In the solar `Elevation` routine, the local holding the declination from `declinat(daynr)` is called `elev_main`. That name suggests it is an elevation, so the formula is confusing to read and check against the references. Give it a name that says it holds the declination, with no change in behaviour.

Right now `Elevation` stores the return value of `declinat(daynr)` in a local named `elev_main`. It then uses that value in the sine and cosine terms of the acos expression, together with the latitude terms and the hour angle from `hourAngle(solarTime)`. It returns half pi minus the resulting angle. The value is the solar declination, not an elevation. With the method also named `Elevation` and a local `Elevation` inside it, the misleading name makes the spherical trigonometry hard to follow.

I'll rename the local to `dsp`, the declination name I'd probably expect in these crop-model routines. This is the same kind of pass as the other meaningful-name cleanups going in alongside it. The variable is local, so no other code changes. The arithmetic, including the 0.0175 degree factor, stays exactly as it is. A test only needs to confirm that `Elevation` returns the same values as before for a few day, time and latitude inputs.